The image type enumerations were renamed: `ImageType` now uses `ForList`, `ForDetails` and `Default`, and `BrandImageType` now uses `Main`, `Badge` and `Details`. The dashboard call-out tile model still picks its tile and details images by the old `ImageType` values. It needs to select them by the new names so the tiles keep showing the right images.

Today `DashboardCallOutSectionTileDesignModel` sets `TileImage` to the URL of the first image typed `ImageType.SmallImage`. It sets `DetailsImage` to the URL of the first image typed `ImageType.MediumImage`. Each is null when no image of that type exists, and other types are ignored. The shared image enum has been reworked around purpose rather than size, and the image service already uses `ForList` and `ForDetails` for the promotion list and details images. The old member names no longer fit that scheme, and if they are gone entirely this file will not compile. I map small to `ForList`, because a tile is a list entry, and medium to `ForDetails`.

I am only renaming the enum members in the lookups. The first-match behaviour and the null fallback stay as they are. It is worth checking that whatever serves images for dashboard call-outs now tags them with `ForList` and `ForDetails`; otherwise both properties silently come out null. A test should build a model with one `ForList` image, one `ForDetails` image and an unrelated type. It should assert that each property gets its matching URL, and that a missing type yields null.